There is no way today to query YouTube Analytics through the connector set. Users want to sign in and fetch their own channel, then run reports over a date range. A report takes metrics and dimensions and returns one row per dimension value, with daily figures summed. It should support filters, sorting and a result limit. A malformed ids value should be rejected with a clear message.

Right now a test like this could only reach YouTube data through the existing YouTube connector, which covers things like VideoSearch. It could not reach channel analytics, so a YouTubeAnalyticsConnector is needed. The test harness already provides SignIn, Run and Column, and those probably work the same way for a new connector, so the new connector has to plug into that registration and sign-in flow. It needs a MyChannel table that exposes snippet_title, and a Report table that takes ids, startDate, endDate, metrics, dimensions, filters, sort and maxResults. Report returns rows with dim_ and metric_ prefixed columns. The mock or backing data needs daily per-video, per-country figures so that aggregation can be checked.

The test should pin down several things. Metrics must tolerate a space after the comma ("views, likes"). Grouping by day sums across videos and countries, and days come back in date order. Grouping by video with filters=country==GB keeps only GB rows, sums them, sorts descending on views because of the leading minus, and then applies maxResults=1 after sorting. The ids check must reject a single "=" and give the exact message "The following ids are not valid: channel=MINE" through APIConnectorInvalidParameterException. That matches how regionCode validation is already reported.